The outfit definition functions give the same `Initialize` arguments different and often misleading local names from one file to the next. In the picnic table outfits, the list holding the pairs of body indices that each joint links is called `spriteFrameOwners`, which suggests it has something to do with sprite frames. That makes the joint setup hard to read and easy to get wrong when copying between outfits. These locals should use the same clear name as the other outfit definitions. Behaviour must not change: every outfit should build exactly the same bodies, sprites and joints as before.

In this file, both picnic table functions declare a `List<int>` called `spriteFrameOwners` and pass it as the fourth argument to `outfit.Initialize`. The first function never adds to it, so it goes in empty. In `CreatePicnicTable2Fatty` the list gets two values per joint: (1, 2) and then (2, 3). Each pair is added next to one entry in `animationOffsets` and one `PhysicsJointType.NORM_JOINT` in `jointTypes`. So the list holds the index pairs of the bodies that each joint connects. It has nothing to do with who owns a sprite frame, and the name hides what the numbers mean.

The other outfit files use several names for this same fourth argument, including `connections`, `parentIndices`, `jointIndexes` and the single letter `i`. At least one of them already uses `connections`, which fits a list of joint endpoint pairs better than "parent" does. So I rename `spriteFrameOwners` to `connections` in both functions here: the declarations, the four `Add` calls in the second function, and both `Initialize` calls. It is a local rename only. The values, the order they are added in, and the argument position all stay the same. I am not renaming the `Initialize` parameters themselves. That would reach into the outfit class and every caller for no change in behaviour.

I keep this file's edit to that one name. `animationOffsets` is really the joint anchor list, and `integrityParts` sits in the slot that other files are now calling `collisionGroups`. Those may deserve the same treatment. Before changing them I would check what the `Initialize` signature calls those parameters, so I don't pick a name that is wrong in a new way. The sibling files get matching renames of their own locals in the same spirit. Since these are plain locals, nothing outside each function can depend on their names.

Because this is a rename, the compiler is the main check: any use I miss will not build. The useful regression check is that the picnic table outfits still build the same number of bodies and joints, linking indices 1–2 and 2–3 with the same anchors and joint types. The empty-list case in the first function should still initialise without any joints.